The website extractor classes are cluttered with needless ceremony. Locals are assigned only to be returned on the next line, and string.Format is called with nothing to format. Tidy these away so the code reads directly, without changing any URL, encoding or paging behaviour.

In this extractor's next-page method, the code pulls the pagecode value out of the current page HTML with two FFHelper.TrySubString1 calls. It then builds a URL from ListPageStartUrl, the URL-encoded pagecode and CurrPageNO, stores it in a local nextpage, and returns that local on the following line. The local adds nothing. I'll return the string.Format result directly. Its format string, arguments and the UrlEncode call with _encode stay exactly the same, so the generated URL cannot differ.

The same cleanup applies across the sibling site classes. Some return locals right after assigning them. Some wrap constant URLs in string.Format with no arguments. Some GetData methods hold an Encoding in a temporary before constructing CollectContext. The format-less string.Format calls are worth removing rather than keeping "for consistency": if a literal ever gained a brace, it would throw. Nothing in this file's logic changes. A test only needs to pin down that the produced next-page URL string is identical for a given page HTML and page number.